Some views and requests use names the model enums don't have yet: a read-only column mode, a ticket list showing every ticket instead of one person's, and the two object-search suggestion kinds (objects by name, objects by property value). These names need to resolve without changing the meaning of values already in use.

Today ColumnControlMode only knows View and Edit. Read-only behaves exactly like View, so I make Readonly an alias with the same underlying value instead of a third member. That way no switch, stored int or bound form value changes meaning. The same reasoning applies to the search-type enum. Objects points to ObjectSearch (6) and PropertyValue to ObjectPropertySearch (7), so clients can use the suggestion-row names while the numbers stay fixed. The list-context enum with TicketsIndex, Communication and RequesterTickets is different. All really is a new case, so it gets its own value, the next one after RequesterTickets.

Aliases come with some caveats. ToString on a shared value may print either name. GetValues and GetNames list the duplicates, which can put the same option twice in dropdowns. A switch cannot have both View and Readonly as case labels. Every switch or branch on the list-context enum still needs a look, because All probably falls into a default branch now. Tests should check that the aliases are equal to their targets, that parsing the new names works, and that All is distinct from the existing members.